When deleting messages from an IMAP folder, an expunge the server does not confirm leaves the synchronizer guessing. It either treats every deleted message as gone or none of them. The wanted behaviour is to ask the server which messages are still flagged \Deleted and split the batch. Messages actually removed are recorded as removed. Those still on the server, or all of them if the check itself fails, are reported as failed deletes. The local mailbox must not drop or keep messages wrongly after a partial or unconfirmed expunge.

The folder context already has a UID search path: RunUidSearchCommandAsync, and SearchToUidSetAsync, which returns a success flag and an optional SequenceSet. The delete flow in ImapMailSynchronizer.DeleteAsync needs three steps that it names by short identifiers, awg, awh and awj, so I keep those names. The context currently has no way to learn, after an unconfirmed expunge, which UIDs survived. It also has no way to split the items on that basis.

I keep the search result on the folder context between the calls rather than pass it through the caller. awg runs a "DELETED" search and stores the resulting set, treating a null set from a successful search as empty. It also stores a flag when the search fails. awh reads both values and clears them, so stale state does not leak into the next delete. It then partitions the items. If the check failed, every item stays in the remaining list. Otherwise, an item whose UID is in the surviving set stays, and everything else is reported removed through SynchronizationProperties.MessagesRemoved. The remaining items go back through the ref parameter. awj drains whatever is left into the failed list. If awh never ran, that is the whole batch.

There are edge cases I need to check in the caller. An item without a UID, when the search succeeded, lands in the removed list. Calling awh without a prior awg leaves the stored set null and the flag false, which also counts everything as removed. So the caller has to sequence the calls correctly. Tests should cover four cases: a failed search keeps all items, a partial UID set splits the batch correctly, an empty result removes all, and the state is reset after awh.